The routine in the Ventas namespace that builds a DTE, wraps it in an EnvioDTE envelope, stores it and then reloads it uses throwaway local names like d1, xml3, dde and d2. When debugging the XML flow it is hard to tell which variable holds the indented DTE, the envelope document, its indented text, or the XML read back from the database. The names should say what each value is, with no change in behaviour.

Today the method calls dte2.crearDTEXML and indents the result into d1. It then builds the envelope with envelope.crearEnvioDTEXML into xml3 and indents that into dde. It assigns xml3.OuterXml to e.EnvioDTEXML, later reloads the stored EnvioDTE through BD_EnvioDTE into x, and copies x.OuterXml into d2. d1, dde and d2 are never read afterwards in the visible code. They probably exist so someone can look at them in the debugger, comparing what was generated with what came back from storage. That only helps if the names say which stage each one is. I'll rename them to dteIndentado, xmlEnvio, envioIndentado and envioLeido, following the Spanish naming already used, such as caratulaE and DTEincluidos.

I could delete the unused locals, but then the debugging aid they seem to provide would be lost, so renaming is the smaller, safer step. xml3 is used in the IndentarXML call and the OuterXml assignment, so both references have to change with it. I should search the rest of the method for any other use of the old names before compiling. No behaviour changes. A test can only confirm that the stored EnvioDTEXML still equals the envelope's OuterXml and that the method still completes as before.